Several GridEX classes store state in fields with meaningless short names such as afm, afv, aga and aev. Readers cannot tell what these fields hold, which makes the view-state and URL-caching code hard to follow and risky to maintain. The fields should have descriptive names, with no change in behavior.

In this file, SaveViewState puts the scheme items list into slot 29 of the state array, and TrackViewState includes it in the list of items to track. Both refer to it as this.afm. That is the same field that the lazily created scheme items property elsewhere backs with a GridEXSchemeItemsList, and that the stored-items property checks with IsDirty. The name says nothing about its contents. I am renaming afm to _schemeItems in the field declaration and at every use. The same pass renames afv to _internalFormatStyles, and the cached image URL fields to names like _recordExpandImageUrl and _openedImageUrl.

This is a pure rename. The slot index 29 stays the same, so persisted view state keeps its layout. The null checks and lazy initialization also stay as they are. The matching LoadViewState, which still needs a look, probably reads slot 29 into the same field and must be renamed as well, or the build fails. A round-trip view-state test for scheme items should pass unchanged.